The GPU processes window leaks GDI handles and icon resources. It redraws the process list on every poll, and each redraw extracts an icon for every listed process. The bitmaps and icons it creates are never released, so the tray app grows steadily while the window is open. Separately, pressing the kill button stops at the first process that has already exited or cannot be killed, and the remaining processes are left running. I want the window to release its graphics resources on every refresh. I also want one failed kill to be logged without stopping the others.

Today the window builds each list entry's image in one chained expression. It extracts the associated icon from the process's executable path, converts it to a System.Drawing bitmap, calls GetHbitmap, and passes the handle to Imaging.CreateBitmapSourceFromHBitmap. The Icon and the Bitmap are never disposed. The HBITMAP from GetHbitmap is a native GDI object that only DeleteObject releases. CreateBitmapSourceFromHBitmap copies the pixels into its own BitmapSource, so nothing holds that handle afterward, but it is never freed. The same pattern appears in two places in the polling code, once building entries from tp and once from tp2. Both run each time the list is rebuilt, so the leak grows with every poll and every listed process.

My fix breaks the chain into named locals: the icon, the bitmap, and the hBitmap. I create the BitmapSource, then call DeleteObject on the handle and dispose the bitmap and the icon. That order is correct because the BitmapSource already holds its own copy of the pixels. I will declare DeleteObject as a P/Invoke into gdi32.dll in the class. I also considered wrapping the icon and bitmap in using blocks, which would be tidier. But the handle still needs DeleteObject in either case. The same cleanup is going into other windows that extract associated icons, and keeping the same explicit sequence here makes those sites easy to compare. If CreateBitmapSourceFromHBitmap throws, the cleanup is skipped. That is the one gap a try/finally would close. I accept it for now and leave it to whatever exception handling already wraps the polling loop.

The second problem is in the kill handler. When window_stuta is 2 or less, it loops over lst_process, logs each Id and ProcessName, and calls Kill on anything WhitelistProgram does not exempt. The existing comment admits that an exception from any Kill ends the loop early and leaves the state unchanged. Processes can easily exit between the poll and the click. In that case, reading ProcessName or Id on an exited Process, or calling Kill on it, throws, and every process after it in the list survives. I will move the try/catch inside the loop around the log call, the whitelist check, and Kill. The log call has to be inside because it reads process.Id and process.ProcessName, which can throw themselves. The catch logs "Kill Exception:" plus the message and moves on. I will update the comment so it says the loop now continues past failures.

One question is whether moving the try inside changes what happens after the loop. The code after it, which requests a fresh list instead of waiting up to 5 s for the poll, now runs even when a kill fails. That is what I want, because the list should reflect reality after a partial kill. Whitelisted processes are still skipped exactly as before.

The outer try stays as it is, so failures outside the per-process loop keep their current handling. I do not change the contents of lst_process or its rebuild-per-poll behavior. The existing comment still holds: a click always kills what is currently displayed.

A test for the kill path should put an already-exited Process ahead of a live one in lst_process. It should confirm that the live one is still killed and that an exception line is logged. For the leak, a practical check is to keep the window open across many polls with several listed processes. The GDI object count of the tray process should stay flat instead of rising. The icon images should still render correctly after the handle is deleted.